The mapped drive edit dialog closes as soon as OK is clicked, even when its save handler does not get to the end, for example if it stops early. Users then lose their input. The dialog should close with an OK result only after the changes are saved.

Right now `EditMappedDriveOKButton` has its `DialogResult` set to OK in the designer code. WinForms sets the form's result to that value before the click handler runs, and the form closes however the handler ends. The handler probably checks the input and can return before it reaches `AppContext.SaveSystemReport()`, and I still need to confirm that. Either way, the button's own result closes the dialog regardless. The drive and network share dialogs have the same problem, so I'll fix all three in the same way.

The fix is to clear the button's `DialogResult` in the designer code and set the form's `DialogResult` to OK in code, right after the save call. If the handler returns early, the dialog stays open. If the save throws, no result is set and the dialog also stays open. The Cancel path should be left as it is. I should also check whether the form uses this button as its `AcceptButton`, because pressing Enter would then go through the same handler. A test should check that a successful OK closes the dialog with OK. If there are early exits, it should also check that hitting one leaves the dialog open with its input intact.